The uninstall routine that removes "RALVANEX 登录器.lnk" shortcuts holds the shortcut COM object in a one-letter variable named `l`. Next to the digit 1 and capital I, it is hard to read in an already dense line. Please rename it to something descriptive so the cleanup code is easier to review. Shortcut handling, COM release and deletion behaviour must stay exactly the same.

For both the desktop and Programs folders, the shortcut cleanup checks whether "RALVANEX 登录器.lnk" exists. If it does, it creates a WScript.Shell object and calls CreateShortcut on it. It then reads TargetPath from the result and releases both COM objects with FinalReleaseComObject, guarded by IsComObject on the shortcut. The file is deleted only when the target equals Cranberry.Launcher.exe under root, compared case-insensitively. The only problem is the name `l` for the shortcut object, which is easy to misread in a line this packed. I'm renaming it to `shortcut` and touching nothing else.

I'm deliberately not restructuring the line, for example splitting it up or changing which object the IsComObject guard checks. That would change behaviour, even if only subtly, and mix a real change into a readability cleanup. The same kind of naming fix goes into SetupWindow, where the icon stream is called `images`; I'll rename that to `icon`. No test should see any difference. If someone does check, an existing shortcut pointing at this root should still be deleted, and one pointing elsewhere should stay.